The page that lets a user set a new password no longer builds, because the shared enums it uses have been renamed. The gradient position and error code names it refers to have new names across the app. The page should work as before under the new naming, so the project compiles again and each failure still shows its own message.

At present the page finishes its layout by wrapping the stack in a ScrollView and passing it to SetGradientBackground with GradientPosition.BottomTopLeft. In the password-change result handling it switches on names like NewPasswordSameAsOldPasswordErrorCode, UnauthorizedErrorCode, InvalidCredentialErrorCode and EmptyResultSetErrorCode. The enums have been renamed elsewhere. Other pages now use GradientPosition.Start and ErrorCodes.NoError, so these old names no longer resolve. I map each old name to its new one and keep the message keys as they are: SameOldPassword, UnAuthorized, InvalidCredentials and NullServiceResponse. UnAuthorized still falls through to InvalidCredentials, so both show the same message. For the gradient I use End. That matches the bottom-anchored look, while the language page moves to Start.

The page also needs a static import of CommonUtility, probably because helpers it calls have moved there. I should check that no other member names clash with it. A test should confirm that each renamed code still leads to the right message key. It should also confirm that the unauthorized and invalid-credentials cases give the same message, and that codes with no case of their own still fall to the default branch.